MonsterDave's attach and detach to a player do nothing today. When the server attaches Dave to a player, no client learns of it, and Dave does not stay with that player. When the server detaches Dave, nothing is released either. The wanted behaviour is the one the other monsters here already have. An attach started on the server reaches every client. On each client Dave then holds on to that player and follows them every frame, placed at its configured head position and rotation offsets. A detach makes Dave let go. Tests should be able to attach Dave to a real level player and watch it follow.

This native class wires method bodies for the Antarctic AI types. Each body is set with IL2CPP.SetMethodBody against a wrapper's NativeMethodInfoPtr handle name. MonsterAntarctic's chase events already use this shape: a server call goes to an Rpc, the Rpc runs a UserCode_ body, and that body does the local work. MonsterDave has nothing bound yet. Its ServerOnAttachedToPlayer, ServerOnDetachedFromPlayer, the two Rpcs, their UserCode bodies and LateUpdate have no behaviour, so attaching Dave reaches no client and Dave never moves with anyone. The header comment lists what each type does, so it needs a MonsterDave entry too.

I'll use the same three-step chain as the chase events. Both server entry points forward to their Rpc. Both Rpcs forward to their UserCode body. The state change happens only in UserCode. Putting the attach straight into the server method would look simpler, but then clients would never see it. Keeping the split leaves the transport to the Rpc layer, like the rest of this file. For state I'll use the wrapper's existing attachedToTarget field. Attach stores the player's transform there and detach clears it to null. I won't add a separate managed field, because the game type already has this one and other code may read it.

LateUpdate does the following. It returns early when attachedToTarget is null. Otherwise it sets Dave's position to target.TransformPoint(playerHeadPositionOffset). It sets the rotation to the target's rotation multiplied by Quaternion.Euler(playerHeadRotationOffset). TransformPoint makes the position offset local to the player, so Dave stays on the head as the player turns. Euler turns the stored rotation offset into a quaternion. I'll do this in LateUpdate and not Update, so Dave follows the player's final pose for the frame, after their own movement has run.

Edge cases. A null player pointer can reach these bodies. A detach may pass nothing useful, and an attach could in principle pass zero. I'll add an Antarctic(IntPtr) helper that maps IntPtr.Zero to null, like the existing Player helper. The attach body uses ?.transform, so a null player just leaves Dave unattached and does not throw. The detach body ignores its argument entirely. For `self` I'll add an Attacher helper that gets the MonsterDave wrapper from the object pool, like Monster does. The null check in LateUpdate uses Unity's overloaded ==. So a destroyed player's transform also counts as detached, and Dave won't touch a dead object.

The file needs two more usings: DorteFen.Antarctic.AI.Dave for MonsterDave and DorteFen.Antarctic.Players for PlayerAntarctic. The tests need a real PlayerAntarctic joined to the host session as a client's player would be. A bare Player added to Player.AllPlayers won't do for this. So the test file gains a LevelPlayer helper that builds the player object, places it, activates it and calls NetworkServer.AddPlayerForConnection. The existing spawning tests can switch to it and drop their manual AllPlayers add and remove.

A test should attach through ServerOnAttachedToPlayer on a host. It should then check that attachedToTarget is the player's transform. After moving and rotating the player and running LateUpdate, Dave's position should equal the head offset mapped through the player's transform. Its rotation should equal the player's rotation times the rotation offset. After a detach, attachedToTarget should be null, and a further LateUpdate should leave Dave where it is.